Every test class that drives a single screen repeats the same private helper, which boots the app and opens one side-menu row. The duplication is noisy and tends to drift. A test should be able to start the app already on a named screen in one step.

Right now CheckShareTests and CompassTests each hold a static Open() that creates a Boot, calls app.Open with a fixed row text ("Share Product" or "Compass") and returns it. Every test then starts with var app = Open(). The pattern is identical apart from the row text, so it belongs on Boot itself. I'm adding a constructor overload that takes the row text, chains to the parameterless constructor so Phone and Screen get set up first, and then calls Open(row). A static factory method would also work, but the constructor reads naturally at the call site. I'm keeping the existing Open(string) method so tests that navigate mid-run still have it.

Both files drop their helper and call new Boot("Share Product") or new Boot("Compass"). Other test classes probably carry the same helper, so they still need a look. The existing tests already check the behaviour. The binding-context cast on Phone.Detail and the default colour assertion should still pass because construction and navigation happen in the same order as before.